The engine treats any incoming message shorter than a full frame header as malformed and throws a parsing error, even when it carries a complete basic header. Short, well-formed messages from the emulator, such as a login, are refused and the connection breaks. Valid short messages should be accepted. Event or externalize messages too short to contain a frame header should be ignored instead of read past their end.

In the receive loop, I read each message's length from `PelredexParser.ParseCaption` and throw `ParsingException` if it is below `PelredexParser.FrameHeaderSize`. The loop itself only runs while at least `HeaderSize` bytes remain, so the real lower bound for a message is `HeaderSize`. Requiring `FrameHeaderSize` is too strict and rejects legitimate short messages. Probably the emulator's login traffic is among them. I'll lower the check to `HeaderSize`, which still catches truly broken lengths and avoids an endless loop on a zero length.

Relaxing that check means a `KCmdEvent` or `KCmdExternalize` message can now arrive shorter than a frame header. The event handling below reads frame fields, so it also has to return early when `end` is below `FrameHeaderSize`. I put that test in the existing early-return condition rather than throwing, so one short frame doesn't drop the connection. Tests should cover an emulator login getting a reply the emulator's parser accepts, a refused login followed by a successful one on the same connection, and truncated input being dropped.